When the party screen opens, slot 1's status panel should show クレア's hp and atk with her golem's 10% bonus included, reading 132 and 44. It should not show her bare stats. Players need to see the values the unit will actually fight with.

The deck test in Game.Tests opens the party screen, picks the empty Body2 slot, chooses th001 and names the unit ミントの班. It then checks that ミント is shown and that the edit-unit POST goes through. Nothing checks the status panel for the existing slot 1. So it is unclear whether m_charaStatusManager's m_hpText and m_atkText add the golem bonus at all. Probably they show クレア's base 120 and 40, and the bonus only comes in somewhere else.

The fix has to be in the code that fills the status panel: it needs to apply the equipped golem's percentage before the text is set. I still need to look at how the golem bonus is stored, and check how 10% is rounded for values that don't divide evenly. To pin this down in the test, I take a screen capture right after the party screen opens. Then I assert the exact text "132" and "44" for slot 1, before any other slot gets tapped.